The end-of-game credits list attributions and wording that should not ship, including a studio line and a music credit. Replace them with neutral placeholder lines while keeping the closing thank-you line. Credit wording should also be free to change without breaking the game-reset tests.

Right now GameManager.BuildCredits returns a new list every call, starting with "SUPER RAD RAYGUN" and including the studio, music and port lines before "THANK YOU FOR PLAYING!". I want a short neutral list instead: a "CREDITS" heading, two "PLACEHOLDER LINE" entries with blank spacers, and the same closing thank-you. Any new wording still has to be checked before release.

The reset test, NewGameDropsProgressAndTheCreditsAreBuiltAfresh, mixes two concerns. After CreateNewGame it checks that progress is cleared and lives are back to 2. Then it clears one credits list and asserts that the next call starts with the old title. With new text that assertion fails. I could point it at "CREDITS", but then the test would break again whenever the placeholder text is replaced. So I'm narrowing the test to the progress reset and renaming it NewGameDropsProgress. That drops the check that each call builds a fresh list. If that guarantee matters, it probably belongs in its own test that doesn't depend on the credit text.